In HelpTipControl, the change callback registered for the PageHelpURL dependency property is named OnActivePageIndexChanged. That name describes a different property, so anyone reading or maintaining the control is misled about what triggers it. Rename the callback so its name matches the property it handles. Behaviour must not change.

PageHelpURLProperty is registered with UIPropertyMetadata that has an empty-string default and a private static callback called OnActivePageIndexChanged. That callback casts the DependencyObject to HelpTipControl and returns if the cast gives null. The name looks left over from some other control's page-index property. It has nothing to do with the help URL, so the registration reads as if the wrong handler is wired up.

I will rename the method to OnPageHelpURLChanged and update the reference in the metadata. The default value and the body stay as they are. Because the method is private static, nothing outside the class can call it by name, so no other code should need to change. I'll still search the project to be sure. Since behaviour is unchanged, a test only needs to confirm that setting PageHelpURL still reaches the handler's logic as it does now.